Network tests need to run the opponent's game as well as the player's. The test harness can only start a game under the default gamertag, so the opponent process cannot present itself as a different player. We need a way to start the game with a chosen gamertag and its own save folder.

TestGame already has static starters. They set the DARKANDLIGHT_SAVE_DIR environment variable, create the game with a save directory (a fresh temp folder under "dal-tests" when none is given), and run one frame. None of them touch the gamertag. The opponent process is launched from the test assembly through a startup hook. It receives its gamertag in DARKANDLIGHT_GAMERTAG and needs a harness entry point that honours it. Because the in-process test game and the opponent are separate processes, each can carry its own environment.

I'm adding an overload of Start that takes a save directory and a gamertag and sets both variables before constructing the game. Setting the variable here rather than only relying on the inherited process environment makes the call explicit and usable in-process too. A null saveDir should still fall back to a fresh temp folder. This only works if the game reads the gamertag variable at startup, and that still needs a look. The network test should then check that the host sees the opponent's name.